The server-backed test classes each reach the reception client and the hangar screen in their own way. The shop tests alias `Rc` to the reception type and write `Rc.Instance` everywhere. The hangar tests keep a private `Screen` property. The battle entry tests define their own `Rc` and `LevelIs` helpers and look up `SelectCharacterScreen` by hand. The shared base repeats `FindObjectOfType<UI.SelectCharacterScreen>()` too. I want one common way, on the shared server stage, for every test to get the reception client, the hangar screen and the current level, so the tests read alike and stay easy to change.

Right now this shop test file adds a using alias, `Rc = MMO.Client.Unity.Reseption.Rc`, and then goes through `Rc.Instance` in each assertion and request: `Money`, `Golds`, `IsVip`, `Sales`, `TryGetEquipSlotValue`, `GetBundles`, `StarterBundle`. It also passes `Rc.Instance` as the handler to `Cl2Sv_BuyGolds.SendRequest` and `Cl2Rc_TryExecAccountEvent.SendRequest`. For the open-box dialog it reads `m_openBox` off `Object.FindObjectOfType<SelectCharacterScreen>()`. The hangar tests have their own static `Screen` property doing the same lookup. The battle entry tests declare a private `Rc` that returns `Reseption.RcClient.Instance.Rc`, plus a private `LevelIs`. The server stage base calls `FindObjectOfType<UI.SelectCharacterScreen>()` inline in its open-battle helper and in `OpenShop`, and `MMO.Client.Unity.Reseption.Rc.Instance` in `PlayUntilAnswered`.

So the same lookups are written three or four ways. The battle entry tests even get the client through a different path than the others. I'm not sure the two paths always return the same object, so this needs a look, and it's one more reason to settle on a single accessor. Every test class derives from `ServerStage`, so that is where these belong.

I'll add a protected static `Rc` property on the base that returns `MMO.Client.Unity.Reseption.Rc.Instance`. I pick `Instance` because the base and most tests already use it. I'll also add a protected static `Hangar` property wrapping the `SelectCharacterScreen` lookup, and move `LevelIs` up from the battle entry tests. Because the property is named `Rc`, call sites change from `Rc.Instance.Money` to `Rc.Money`, and the alias in this file can go. If it stayed, `Rc` would still resolve to the inherited property inside these members, since C# looks up class members before using aliases. The hangar and battle entry files also drop their `using MMO.Client.Unity.Reseption;` and their private helpers. Their private `Rc` and `LevelIs` would otherwise hide the inherited members.

I considered keeping the alias and only adding `Hangar`, but then the type name and the instance would still be mixed across files. A property also lets the base decide later how the client is obtained. `Hangar` has to stay a property that searches each time, not a cached field. The tests reload `MechAngar` with `Application.LoadLevel`, and a stored reference would point at a destroyed screen. The open-box test reads `Hangar.m_openBox` once into a local dialog and then plays until it is active. That matches the old behaviour, since the old code also took the reference once. The hangar tests are also moving toward waiting on dialogs, so I'll add a generic `Shown<T>` helper that plays frames until an object of that type exists and, optionally, passes a ready check. It asserts with a message naming the type when the object never shows up.

`OpenHangar` should wait on `LevelIs("MechAngar")` instead of comparing `loadedLevelName` itself. `OpenShop` and the battle opener should call `Hangar`, and `PlayUntilAnswered` should use `Rc`. Other test files that derive from `ServerStage` and have their own `Rc` alias or helper probably need the same cleanup. I'll search for `Rc.Instance` and `FindObjectOfType<SelectCharacterScreen>` across the tests.

There is no behaviour change to pin down beyond the tests compiling and passing as before. The shop assertions (money 50 and golds 3500 after the refused purchases, the VIP flags, the equipped starter weapons, `StarterBundle.id` of -1) should hold unchanged. That confirms the new `Rc` reaches the same client the old alias did. The battle entry tests confirm that switching them from `RcClient.Instance.Rc` to `Rc.Instance` is harmless.